The Autoroboto ability throws a null reference exception when the caster has no PASSIVE_SummonBolty component. This happens both when the ability is used and when its tooltip is built. It can also throw on deactivation when the Bolty AI reference was never set. Casters without Bolty should be able to use and view the ability without errors. The Bolty-related behaviour should still work unchanged for casters that do have Bolty.

Right now boltyEffect is cached lazily. The ability fetches it with GetComponent<PASSIVE_SummonBolty>() and immediately writes boltyEffect.AR = this. In the use path it also sets ai = boltyEffect.GetBoltyAi(). For a caster without that passive, GetComponent returns null, and the assignment throws before the existing null check further down can run. The existing comment even admits this. The tooltip path does the same AR assignment unguarded. Wrapping the assignments in a null check lets the later check do its job. I prefer that to bailing out early, because the rest of the method should still run for non-Bolty casters.

There is a second gap. The tooltip path caches boltyEffect without setting ai. After that, the use path skips its block because boltyEffect is already set, so ai stays null. The deactivation branch calls ai.SetAutoroboto(false) on the assumption that ai exists whenever boltyEffect does, and that assumption is false here. So that call also gets a guard. Ideally ai would be fetched when it is missing, but guarding is the minimal fix. Tests should cover three cases: a caster without Bolty using the ability and viewing the tooltip, a tooltip-first-then-deactivate sequence, and a Bolty caster still toggling autoHeal and AI state.